When a PLCopen XML chart import fails, the errors say too little to find the culprit. An unknown element is reported only by its tag name, and an element that is not imported only by its local id. Both messages should also name the other piece, the offending element's local id or its kind, so users can locate the problem in the source XML.

Today the default branch of the element switch reports ImportError_CFC_UnknownElement with only nodeChild.Name. When a chart has several unknown elements, they can't be told apart. Later, when the pending list can't be resolved, each leftover importable object is reported through ImportError_CFC_ElementNotImported with just its LocalId. A bare number doesn't say what kind of thing failed. I'll pass the node's localId attribute as a second format argument. GetAttribute returns an empty string when the attribute is missing, so that case is harmless. For the not-imported case I'll pass importableObject.GetType().Name ahead of the LocalId.

The cast of nodeChild to XmlElement assumes that only elements reach this switch. I should check that comments or whitespace nodes are filtered out before it. Both resource strings have to change together with the calls. The unknown-element text needs a {1} placeholder. The not-imported text must now take the type as {0} and the id as {1}, and any translations need the same update. A test should import a chart with an unrecognised element and check that the reported message contains both its tag name and its local id.